The gradient panel control leaks GDI handles on every repaint. The brush used to fill the panel and the pens used to draw its border are never released, so the handle count keeps rising when the control redraws often. Painting should release these objects.

In the paint path, a brush `br` is created earlier and used for `g.FillRectangle(br, newsize)`, and it is never disposed after that. The two border rectangles are drawn with `new Pen(Color.White, 1)` and `new Pen(this.BackColor, 1)`, created inline and handed straight to `DrawRectangle`, so nothing holds a reference that could be disposed. Each of these wraps a GDI object. The finalizer only reclaims them eventually, so handles pile up under frequent invalidation.

For the pens, I wrap each in a `using` statement around its `DrawRectangle` call. That keeps each pen's lifetime to one statement and leaves the `Inflate` steps and colors the same. For the brush, I call `br.Dispose()` right after the fill. Wrapping it in `using` would mean restructuring the branches above that choose the brush, so I don't. The text gradation block after this probably creates its own brushes, and I still need to check whether those get disposed too. A test is hard to do well here, but repeated `Refresh` calls should leave the process GDI handle count flat.